The DGN EC plugin's native glue (the change-track callbacks given to MicroStation and the lookups of the active model and its cache) lives in a separate mixed-mode layer. We want that glue in the plugin's own C# code, with connections opened against a cache handed over as an IntPtr still working exactly as today.

OpenAppropriateModel has a special case. When modelName equals DgnECPersistence.ConnectionExtendedParameterKey_DgnCacheP_as_IntPtr, the caller is passing a DgnCache pointer as an IntPtr rather than naming a model. Now that the native glue moves into an internal unsafe C# class that works with typed pointers, such as mdlModelRef_getCache returning Bentley.DgnCache*, this branch will have to treat that IntPtr as a real pointer. That needs an unsafe context. I'll mark the whole method unsafe rather than wrap a fixed or unsafe block around each use, because the pointer may be used across the whole branch.

I could keep IntPtr throughout and marshal at the edges. That would clash with the typed-pointer signatures the new glue already uses. The project has to allow unsafe code, which the new class already needs. A test should check that a connection opened with the pointer key reaches the same cache as before, and that opening by a model name or by file path still behaves the same.